The test reflection helpers Get and Set only find fields declared on the object's own runtime type. Now that RChallengeInfoDialog derives from PChallengeInfoDialog, tests cannot reach the controls it inherits, such as its labels. The helpers should also find fields declared on base classes.

Get and Set call target.GetType().GetField with NonPublic, Public and Instance flags. Private fields declared on a base class are not returned by that lookup on a derived type. RChallengeInfoDialog is now a thin subclass of PChallengeInfoDialog, and its designer fields probably live on the base dialog. So GetField returns null, and tests that read controls like lblTitle on an RChallengeInfoDialog fail with a NullReferenceException.

I'll add one private helper that walks up BaseType until it finds a type declaring the field, and have both Get and Set use it. Adding BindingFlags.FlattenHierarchy would not help, because it only covers static members. If the field name does not exist anywhere, the walk reaches a null type and throws a NullReferenceException. That matches today's failure mode, so it is acceptable for test code. A test should read and set an inherited label on an RChallengeInfoDialog and still work on fields declared directly on the type.